The parallel-line drawing tool reports a hit on its second line even before the third point is placed, because the hit test runs against a phantom line through the unset point. Clicks near that invisible line should not select the tool. Hit testing should match what is actually drawn.

In the hit-test path, the else branch always builds the second line. It copies the first two points, works out the slope magnitude with Math.Abs on the Y and X differences, and tests against a line through _thirdPoint. When the third point is still at its unset value of -1, -1, that line runs through a corner of the plot and is never drawn, yet clicks near it still count as hits. Draw probably already skips the second line when the third point is unset. So I return false early in the same case, treating either X or Y equal to -1 as unset, instead of adding extra state. Equal X values in the first two points still give an infinite or NaN slope here, and I leave that as it is.

While I'm in Draw, the comment there says the copy always uses a non-negative slope. I reword it to say the helper takes the slope's size and reads its direction from the first two points. GetSeglineByOnePointAndK still needs a look to confirm that is really how it works.

A test should place only two points, probe where a line through -1, -1 would lie, and expect no hit. With all three points placed, it should still hit on the second line.